Printing a cash voucher receipt from a voucher's card on the phone layout prints the wrong document. On desktop, the grid footer prints the selected row's voucher correctly. On mobile, the receipt should show the voucher whose card was tapped, so users get the document they asked for.

The print path has two overloads. The grid footer handler calls MakbuzYazdir with selected.id and selected.tur, and that path prints the correct voucher. The overload taking the KasaIslemListModel row is reached from the mobile card action. It builds the report parameters "fisId" and "fisTur" from kasaIslem.mf_id and kasaIslem.mf_tur. A comment there states that this overload reads mf_id and mf_tur from the row, not id and tur. The receipt report probably looks up the voucher by id and tur, so the mf_ fields point it at some other record. I will switch those two parameters to kasaIslem.id and kasaIslem.tur and leave "id" (IdMakbuz) and "rapor_id" 70 as they are. I will also drop the misleading comment and reword the footer comment so it says both paths behave the same way.

A test should seed two vouchers, tap the second card (KF000002), and use its print action. It should then print through the report tab and assert that the viewer shows KF000002 with its amount of 120.